Several screens and reports compare term and subject codes against bare numbers, such as 9 for the full-year term and 1 for Japanese. Readers cannot tell what those numbers mean, and the checks can drift apart. I want these comparisons to state their meaning by name, with behaviour unchanged.

In this control, the average-output block reserves three base rows and adds one more when `_CurrentSettingValues.GakkiCd == 9`, which is the full-year term. Further down, the era-display option (`fncDispGengo`) is shown only when `_CurrentSettingValues.KyokaCd == 1`, meaning Japanese. The same two comparisons appear in the sibling aggregate controls, and the term comparison appears in the report classes, where it filters terms, adds label columns and colours rows. Nothing ties these copies together except the number itself.

I'll compare against the named values that the other files use: `(int)GAKKI_TYPE.NENKAN` for the term and `Constants.KyokaCdJapanese` for the subject. That keeps the whole feature consistent, and the enum already names the term type. The values must stay 9 and 1 so the row count and the visibility logic do not change. A test should confirm that a full-year term still yields four base rows and any other term three, and that `fncDispGengo` appears only for subject code 1.